The Unpack method of OrderTransferGarrisonToNewArmy reads the army position and the transferred unit count into locals called num, num2 and num3. The names say nothing about what each value is, so the deserialization code is harder to review next to the count check it shares with OrderTransferUnits. The locals should have descriptive names, and the wire format and behaviour must not change at all.

Right now Unpack reads the army GUID, then two Int16 values that become a WorldPosition, then the garrison GUID and the leader flag, then an Int32 count. The count is rejected if it is negative or, on a seekable stream, if it is larger than the remaining bytes divided by 8. After that the GUID array is allocated. The two shorts are passed to the WorldPosition constructor in read order, so I'll call them row and column. That is probably the constructor's parameter order, and I should check it against WorldPosition's signature so the new names don't mislead. The count becomes unitCount.

This is a rename only. The read order, types, bound expression and exception type stay the same, and the exception message text "Invalid transfered unit count: " stays the same too. The misspelling in the message stays because it might match the wording elsewhere or logs someone greps for. I could also rename the counterpart in OrderTransferUnits for consistency, but I'll keep this to the one file. Existing round-trip Pack/Unpack tests should pass unchanged. If there is a test, it should check that a negative count and a count above the remaining bytes divided by 8 both still throw EndOfStreamException.